When the tax CSV export processes the IIBB Tucumán "Pelmeza" field, each row is labelled with the Catamarca IIBB concept instead of the Tucumán one. This holds for both the debit-note rows and the client credit-note rows. Downstream, the perceptions and withholdings get attributed to the wrong province. The rows for this field should carry the Tucumán concept labels, and the amounts should stay exactly as they are today.

In the branch for `DatosImpositivosCSV.IIBB_TUCUMAN_PELMEZA`, the code switches on `docPago.Cuenta.Tipo_composicion`. Liability and negative-result accounts get `NOTA_DEBITO` followed by `IIBB_CATAMARCA`. Asset accounts get `NOTA_CREDITO` followed by `IIBB_CATAMARCA_CLIENTE`. The comment above the switch even says this variant writes the Catamarca labels. That looks like a leftover from copying the Catamarca block rather than a real rule, since the field is explicitly Tucumán. The fix is to write `IIBB_TUCUMAN` in the debit branch and `IIBB_TUCUMAN_CLIENTE` in the credit branch. I also need to update the comment so it no longer documents the wrong behavior.

I don't want to touch the rates. The per-10,000 factors 533.81 and 800.72 and the two-decimal rounding through `Utils.redondear` stay as they are. The request is about labels, and changing amounts would be a separate decision. I should confirm that `IIBB_TUCUMAN` and `IIBB_TUCUMAN_CLIENTE` already exist in `DatosImpositivosCSV` with the values the consumer expects. They are probably used by a non-Pelmeza Tucumán branch elsewhere. Account types outside these three cases behave as before.

A test should export a payment with this field for each account type. It should assert that the second column is the Tucumán concept and the client variant appears only for assets. For a 1000 payment, it should also assert the amounts are still 53.38 and 80.07.